Every command frame the driver sends to the modem starts with a bare 0x01 literal. The startup query, the settings refresh, the reset and programming commands and all the property setters repeat it dozens of times. A reader cannot tell that this byte is the start-of-header marker and not part of the command, and there is no single place that defines the frame lead-in. I want every outgoing frame to use one clearly named start-of-header value, so the frame layout reads plainly. The bytes sent on the wire must stay exactly the same.

At present each request is built as a literal byte array whose first element is 0x01, followed by the command byte, any parameter bytes and a trailing checksum. This holds for the command-mode query (0x46, 0xB9), the batch of "Get" requests in the settings refresh, the three reset variants that switch on type, the programming command 0x1E, and every setter: channel, baudrate, link speed, forward error correction, scrambling, CSMA mode, frequency, parity, squelch, protocol, modulation and bandwidth. Each setter except protocol also sends a follow-up read to confirm the new value. The only thing 0x01 means in all of these places is "start of frame", and nothing in the code says that.

The problem is readability and the risk of drift. When someone adds a command, they copy an existing array and have to know that the leading byte is framing and that the checksum ignores it. The comment near the command-mode request gives the checksum as 0xFF - 0x46 = 0xB9. The other fixed frames fit the same rule over the bytes after the header: 0xFD for 0x02, and 0xE1 for 0x1D plus 0x01. So the header byte is clearly separate from the payload, and a name should make that visible.

I'll replace every leading 0x01 in these arrays with a named start-of-header value, SOH. I am not adding a frame-building helper that prepends the header and computes the checksum. That would mean rewriting every precomputed checksum literal and changing how the setters call CalculateCheckSum and Request. It is a bigger change in behaviour than this needs. Swapping the literal for a name changes nothing at runtime, as long as SOH is 0x01, and it keeps each call site recognisable.

I need to confirm that SOH is declared in this class with the value 0x01. It must also be usable as an element of a Byte array initializer. A const Byte works, and so does a const int whose value fits, because constant conversion handles it. A static readonly int would not compile inside these initializers. I also need to be careful with the 0x01 literals that are not the header. In the warm reset frame the third byte is 0x01 as a parameter, and the frequency setter's third byte is a fixed 0x01. Those are payload, not framing, and must stay as they are. Only element zero of each array changes. The same applies to `value` in the channel setter and to the placeholder zeros that CalculateCheckSum or the switch statements fill in later.

Nothing beyond element zero should move. The checksums stay as literals and remain correct because they never included the header. I should still check that CalculateCheckSum really skips index 0, or at least treats the header the same way it did before. Since the value is identical, its result cannot change either way. The incoming parser probably compares against 0x01 as well. It is worth a look to use the same name there, but that is outside this file's request paths.

A test should capture the bytes passed to Request for a representative set of operations and assert that they are unchanged. The cases to cover are entering command mode, the full settings refresh, each reset type, and a few setters such as channel, frequency and bandwidth. Every captured frame should start with 0x01, and the payload and checksum bytes should match today's values exactly.